The config manager cannot be started with "-ConnectToDbServer=URL", the single-dash form its launcher uses. Parsing such a command line should keep the server URL and the other options, such as the devices and the TLS setting, instead of failing or dropping them.

The argument preprocessor already rewrites "/lang:de" into "--lang", "de", gathers repeated "--device" values into one argument placed last, and drops a "--device" that has no value. A token like "-ConnectToDbServer=…" matches none of those rewrites. The parser then probably reads it as a cluster of short switches and rejects the command line. There is also no ConnectToDbServer option on the options class to receive the value. I will add that option as a string defaulting to empty. RemoteControl.Command reads it for the System tab, and that use is worth a look.

In the preprocessor I will add one rule. A single dash followed by at least two letters is treated as a long name and turned into "--name…". Checking for two leading letters leaves real short flags and negative numbers alone. I will also update the doc comment.

The test will use the single-dash form alongside "--device" and "--webapps-host-tls false". It will check that the URL comes through whole, including the credentials and port, that the device list is exact, and that TLS is false.